Several names in the Maxim service class mislead readers. The constructor's first argument and the matching `MaximSettings` property are called an API key. The value is really what the service uses to look up its endpoint and auth key. The registration and account-update flags called `username` only control whether an empty `OnlineUsername` parameter is sent. Generic names like `temp`, `AppSettings`, `games` and `profileRequest` hide what they hold, and there are unused locals and redundant conversions. Please make the naming honest and tidy this up without changing any runtime behaviour.

Today the constructor takes `apiKey` and stores it in `MaximSettings.ApiKey`. The only use I can trace for that property is in the request path. When `Endpoint` or `AuthKey` is empty, `GetApiUrl(MaximSettings.ApiKey)` runs, and the comment there says both stay empty on failure and the lookup is retried on the next call. So the value is the source for an autoconfiguration lookup, not a key sent with requests. Calling it a key invites someone to paste a credential there, and it misdescribes the flow. I'll rename the constructor parameter to `autoconfUrl` and the property to `AutoconfUrl`, and pass that to `GetApiUrl`. The settings class changes alongside. I still need to look at what `GetApiUrl` does with its argument, in case its own parameter name should follow. Any other reader of `MaximSettings.ApiKey` in the project will stop compiling, which is the point: the compiler will find every caller.

The `username` flag on `Customer_Register` and `Customer_UpdateAccount` only appends `&OnlineUsername=` with an empty value. The comment in registration already says only its presence matters. Renaming it to `onlineUsername` ties the flag to the parameter it controls. Positional callers are unaffected. Callers that pass it by name, as `username: true`, will break and must be updated, so I need to search for those. The same applies to anyone constructing `Maxim` with a named `apiKey:` argument.

The rest is local. `temp` becomes `offers` in the cash-match loader and `categories` in the machine-categories loader, where it also feeds the shared `MachineCategories` field. The wallet loop uses `wallets` and `wallet` instead of `games` and `v`. The rewards-adjust builder is misnamed `gameRequest`, and both promo calls reuse `profileRequest`; these become `rewardsRequest` and `promoRequest`. In the CMS loaders, the string `AppSettings` shadows nothing but reads like a type, so it becomes `json`. The deserialised objects become `appConfig` and `venueConfig`. Lambdas using an uppercase `T` switch to `v`, and the leaflet loop variable `mv` becomes `leaflet`. I also drop the unused `access` local in the connectivity handler and the unused `dateOfBirth` copy, since validation already reads `register.Dob` directly.

The `.ToString()` calls before `LoadXml` are redundant because `response` and `str` are already strings, so I drop them. I also shorten `Newtonsoft.Json.JsonConvert`, `System.Console` and `Xamarin.Essentials.FeatureNotSupportedException` to their simple names. `JsonConvert.SerializeXmlNode` and `NetworkAccess` are already used unqualified in this file, so the needed usings are probably in place. I'll confirm that nothing else makes `Console` or `FeatureNotSupportedException` ambiguous.

I'm choosing a plain rename over keeping `ApiKey` as an obsolete alias forwarding to `AutoconfUrl`. An alias would keep the misleading name alive, and the class is small enough that fixing callers at compile time is cheaper than carrying two names. Edge cases are mostly about preserving behaviour. Demo and guest branches must still return the same fixed lists. `MachineCategories` must still be replaced on failure with an empty list. `ConfigSettings[0]` on an empty array must still throw into the fallback. Cache keys stay `"appconfig"` and the location path.

No behaviour should change, so the bar is a clean build plus existing tests. Useful tests would pin down that the value given to the constructor is what reaches the endpoint lookup when `Endpoint` or `AuthKey` is empty. Another should check that `&OnlineUsername=` appears in the request only when `onlineUsername` is true, for both registration and account update. A third should confirm that wallet lookup still returns the first exact `GameTitle` match, or null when none matches.